On a paged leaderboard, every page numbers its rows from 1 again, and the first three rows of each page get the gold, silver and copper crowns. The player's own reported position is also only the row on the current page. Ranks should run on across pages, so that only the true top three get crowns. Otherwise players see wrong standings on every page after the first.

Right now, when the row loop sets up each PlayerInfo, it writes the label as i+1 and switches on i. So the crown logic hides the label and shows a crown for rows 0, 1 and 2 of whatever page is loaded. The same i+1 goes into iScore when a row's user_id matches the current user. The index i only counts within the page's list, and that is the whole bug. The fix is to work out the absolute rank once, as (currentPage - 1) * onePageCount + i + 1. Then the label, the switch and iScore all use that one value, so they cannot drift apart. The switch cases move to 1, 2 and 3.

This assumes currentPage starts at 1 and that onePageCount matches the number of rows the server returns per page. I still need to check both where they are set. If currentPage is zero-based, the offset comes out one page too low. I also need to confirm that rows on later pages reset the crown and label visibility, since pooled rows could keep a crown from before. A test should load page 2 and check that the labels start at onePageCount+1, that no crowns appear, and that iScore gives the absolute rank.